The loop that decodes NTFS non-resident data runs into `m_NTFSDataRuns` is hard to read and review. Its locals have names like `num13`, `num14`, `num15`, `dwLen`, `dwLen2` and `buffer2`, which say nothing about the run header byte, the two field sizes, the run length or the running start cluster. Anyone checking run parsing or chasing a recovery bug has to decode the format in their head. I want the locals named after the data-run parts they hold, so the loop reads like the on-disk format. Parsing behaviour must not change at all.

The loop reads one header byte per data run and stops when it is zero. The low nibble gives the byte count of the run-length field and the high nibble gives the byte count of the signed cluster-offset field. If either is larger than `sizeof(ulong)`, it also stops. It copies the length bytes into a zeroed `ulong` with `Marshal.Copy`. Then it copies the offset bytes twice: once into `n64LCN` and once into a small byte array, whose last byte is checked for the sign bit. A negative offset goes through `calNegDataRunOffset` and is subtracted from an accumulator. A positive one is added. From the length and the accumulated start cluster it builds a `DataRun`.

Nothing here is functionally broken by the names. The problem is that the names hide the structure. `num13` is the run header. `num14` and `num15` are the length-field and offset-field sizes. `dwLen` is the run length in clusters. `dwLen2` is the absolute start cluster, built up from the relative offsets. `buffer2` is the raw offset field. A reader has to work all of this out. `dwLen2` is the worst: it is not a length at all but a running LCN. I plan to rename these to `runHeader`, `lengthFieldSize`, `offsetFieldSize`, `runLength`, `runStartCluster` and `offsetField`. `n64LCN` already says roughly what it holds, so I leave it alone to keep the change narrow.

I considered restructuring too: pulling the run decoding into its own method, dropping the `Convert.ToBoolean(...) == true` test, and removing the duplicate copy of the offset bytes. I decided against that here. Each of those changes the control flow or the data handling, and the goal is a change that can be checked by eye as pure renaming. Once the names are clear, a later cleanup will be easier to review on its own.

Because this is renaming only, every expression must stay the same. That covers the `Convert.ToInt16(wAttribOffset)` source index, the `(uint)runLength` cast in `m_SizeinBytes`, and the start offset arithmetic. Note that the start offset multiplies by a literal 512 while the size uses `m_BytesPerSector`. That difference, and how the negative-offset subtraction works with `calNegDataRunOffset`, deserve a separate look. I will not touch them in a rename. I also have to make sure the `fixed` block still pins the renamed array, and that `destination` is still re-pointed at `&runLength` and then `&n64LCN` in the same order.

The variables are all locals inside this `try` block, so no other code refers to them. Nothing else in the file or project should need edits, though a quick search should confirm that `dwLen` and `dwLen2` are not reused later in the same method.

For tests, the useful check is that parsing output is identical before and after. I would feed known MFT attribute buffers and compare each resulting `DataRun`'s `m_SizeinBytes` and `m_StartOffset` exactly. The buffers should include several positive-offset runs, at least one run whose last offset byte has its top bit set, and a sparse run where the offset-field size is zero. The sparse run must hit `continue` without adding an item or moving the start cluster. They should also cover a header whose nibble exceeds eight and so ends the loop, and the zero terminator byte.